The play test covering combos and veggie hits has a typo in its name ("Comb" instead of "Combo"). It also never checks that the character briefly avoids everything after eating a veggie and becomes vulnerable again afterward. That recovery window should be pinned by the test.

The test ThreeMeatsMakeACombPaidAsTheCountSquaredAndAVeggieCostsALife drives a round through a host. After a veggie hit, it asserts that the health checkboxes drop (Health3 still checked, Health2 not) and that the Character's AnimState is sick. It stops there. So nothing confirms that the controller enters the avoid-everything state after damage, or that the state ends. If avoidAll stayed true forever, or never turned on, this test would still pass. I'm renaming the method to spell "Combo" correctly while I'm in the file.

Right after the sick assertion I check that Round.Controller.avoidAll is true. Then I advance the host by two seconds with host.Wait and assert that avoidAll is false. That pins both edges of the window. It relies on the actual avoid duration being under two seconds, which I still need to confirm against the controller. Using host.Wait rather than real time keeps the test deterministic.